Dropping files onto the tab 1 slots (9 through 15 here, and the same handlers elsewhere) behaves badly when the copy into the slot's ShortCuts folder goes wrong. When several files are dropped, all are copied under the first file's name, so only one lands. Dropping a newer file with a name already present keeps the old copy. A missing slot folder is ignored, and the slot still points at a copy that isn't there. Any failure after the icon is read is treated as a folder drop. Each file should be kept under its own name, a re-drop should replace the old copy, and a failed file drop should show the error message.

Each slot's DragDrop handler reads the icon for the first dropped path, converts it to a 200x200 bitmap, then copies every entry of files to the slot's ShortCuts\Tab1\btnN folder. The copy target is always built from FileName, which comes from the first file, and File.Copy runs without the overwrite flag inside an empty catch. So with several files, every copy after the first aims at the same name and throws. A re-drop of an existing name throws too and keeps the stale copy, and a missing btnN folder throws on every copy. All of these are silently ignored. The handler then appends the start path as if nothing went wrong. The inner catch around the whole block is the folder fallback, so any exception after the icon is read gets treated as a folder: the stock Windows_8_Folder picture is saved and the slot is linked that way.

The cause has two parts. First, the target name is taken from the wrong file and overwriting is not allowed. Second, the exception-driven folder detection has no way to tell a folder from a real failure. I want each file copied as Path.GetFileName of its own source, with overwrite set to true, and no inner catch. For the second part, I can see that a folder is only recognised by the icon step failing. So I'll set a local isFile to true right after the bitmap conversion succeeds. In the fallback catch, if isFile is set, I rethrow with a bare throw. The outer catch then shows the existing "There was an error trying to drag and drop" message box.

I considered two other options. One is to check Directory.Exists up front and drop the exception-driven detection. The other is to create the btnN folder on demand. Either would mean restructuring every handler across several files, and creating folders would hide a broken installation rather than report it. The flag keeps folder handling exactly where it is today and only narrows what reaches it. Where the flag is set matters. Because it comes after ToBitmap, a failure while extracting or resizing the icon still counts as a folder, just as before. Everything from GetExtension onward now counts as a failed file drop.

There are some edge cases. If the second of several copies fails, the first copy stays in ShortCuts, but no start line is appended, because the copy loop runs before the StreamWriter. That is acceptable: the slot is simply not linked. A failure after the start file is written, for example while saving the picture, still leaves the slot partly written. The outer comment should say that this case is now included too. The recorded start path is probably built from the first file's name. Since that file is now copied under its own name, the path should match a real copy, but I'll check the line that writes it in each handler.

The same edit applies to slots 9 through 15 here. It also applies to the matching handlers in the other form files, such as tab 1 slot 1, slot 23 and tab 2 slot 6. Their comments currently describe swallowed copy failures and the "any failure goes to the folder branch" behaviour, so those comments need rewriting in the same pass.

Tests should pin down several things. Dropping two files yields two copies, each under its own name. Dropping a changed file with an existing name replaces the copy. With the btnN folder missing, the error message appears, no line is appended to TabNBtnN.txt, and no folder picture is saved. A dropped folder still gets the stock folder picture and its path recorded.